The export and print-preview code is hard to follow because the calls it makes on the base layer use names that say nothing about what they do. You cannot tell from the names which call returns the whole-globe tiles, which one turns a coordinate into pixels, which one turns a pixel area into a geographic area, and which one pushes a drawing update to a layer. The same calls appear in the map source code, where the related methods already have readable names. I want these calls to have descriptive names, used the same way everywhere, with no change in export behaviour.

Today the export routine gets its starting tiles from `baselayer.wBEE()`, both for the per-level collection and for each page in `Prepare.Pages`. When there is no prior area, it converts `_mapControl.GeoCursor` to pixels with `baselayer.mBEe(...)`. It builds each page's preview rectangle with `baselayer.eIZ(...)` and commits the preview with `imagelayer?.pB0B(...)`. The logic is fine. The trouble is that these names are unclear, and the map source classes next to this code use readable names such as `ToMapPixel`, `ToLatLon` and `ApplyChange` for the same ideas. So the same operation goes by two names depending on where you look.

I'm renaming the members rather than wrapping them in readable helpers, because a second set of names would keep the confusion alive. The new names are `GetGlobeTiles`, `ConvertToPixel`, `ConvertToLatLon`, `ToGeoArea`, `ToPixelRectangle` and `ApplyChanges`. The raster source's own `ToMapPixel`, `ToLatLon` and `ApplyChange` change to match, so both the layer side and the source side use one vocabulary. Because this is a rename, every caller has to change together. That includes the extension helpers that take an `IMapControl` and call the conversion methods on all eight edge points, the ratio calculation that takes the first globe tile, and the raster source files. It's probably worth giving the base type a readable alias in those files at the same time. `OtU` is still unclear, but I'm leaving it out of this pass.

Nothing in the behaviour should move. The cursor lookup still flips Y with `BitmapSizePixel.Height - y` before `IsPointIn`, and the null-conditional on `imagelayer` stays. Any overrides of the renamed virtual methods in other sources still need a look, because they would otherwise stop overriding. A test should check that export preparation gives the same pages, tile lists, cursor-selected prior area and preview page rectangles as before.